Several track behaviours are wrong or untested. On a comma-decimal locale such as French, the `path` resource may not read correctly, particularly when the file ends with a newline. Holding A to record waypoints must print '.' decimals and keep exactly one control point per printed sample, each with its own name, though today there is one more point than samples. A pickup taken a second time, after the buggy was reset elsewhere while the first one was still flying, must fly again from full size. The track's point-at-fraction must agree with its relative position. The boost sound must play.

The track tests drive the host through levels and then check the rules underneath. Job 20 presses A in the desert level and parses the LENGTH block from the output. It now asserts that the recorder's control points number n + 1, so the recorder keeps one point more than it prints. Job 21 reads the `path` resource and checks lanes, the nearest point and the way length. Neither test sets a culture, so both run under whatever locale the machine has. A bug that turns '.' into ',' when printing, or that misreads "25.0" when parsing, would go unnoticed on an English machine.

I will set CultureInfo.CurrentCulture to fr-FR at the start of both tests. HostTest now saves the culture in a field and restores it in Dispose, so the setting cannot leak into other tests. For Job 20 I want the recorded control points to equal the printed count and their names to be distinct, since duplicate names would make the level's own points and the samples hard to tell apart. I also want the first printed line, parsed with the invariant culture, to match points[0]'s x and z to three places. That ties the printout to the data and checks the '.' decimals at the same time. Everything stays inside the existing regex, which only allows digits, '.', E and '-' in the numbers. A comma therefore already fails the match.

For Job 21 the description names the trailing newline. An empty last line must not become a bogus point. The existing check of 16 control points and 260 length covers that, provided the resource ends with a newline, which I believe is the case but still need to confirm. I am adding getPointAt(0.105) against a known point on the path. I am also adding a round trip on the live WaypointsFromAnim, where GetRelativePosition(getPointAt(0.105)) must return 0.105. If the track's fraction-to-point mapping and its point-to-fraction mapping disagree, that mismatch would probably show up in ghost and position display.

The pickup test already covers one take and the five-second respawn. I want a second take after a specific sequence: the buggy touches the pickup, then within two frames it is put back at the farthest checkpoint while the pickup is mid-flight, then six seconds pass and it drives through again. After four frames the pickup must still be near full scale and visible. This is the case where a shrink that was interrupted by the reset probably leaves a state that the next take starts from.

The boost test gains an assertion on Sound("_boost").isPlaying alongside the speed and field-of-view checks. I expect the Sound helper to be available in the test base, but I will check that. It is a cheap way to pin the sound to the moment the boost is active.

One change is forced. RaceTimeTrial's OnDebutPartieHandler now returns early unless data["service"] is GAMESTART. Server now fills that key for every answer. The ghost helper that invokes the handler through reflection passes a dictionary without "service", so the indexer would throw KeyNotFoundException inside the invoke. I am adding { "service", Services.GAMESTART } so the helper imitates a real start answer. The System.Globalization using is needed for CultureInfo.